When a link opens the distance card batches list with no status restriction, the status filter keeps whatever statuses an earlier link selected. So the list can show fewer batches than intended. A null status list should mean that every status is shown, not that an earlier selection is kept.

The current code takes the filter from DistanceCardBatchesRN.Filter and casts it to BLPrepaidCardFilter. It always sets SeriesNumber from cardSeries. It only calls Status.SelectItems when cardsStatuses is not null. When cardsStatuses is null, Status is left alone, so a restriction chosen by an earlier link carries over. The comment there even states that this is the intended behaviour. That is the bug: this filter object is reused between links, so "no restriction" has to be written out explicitly. I'll add an else branch that calls Status.SelectAll(true). That makes the status selection behave like SeriesNumber, which is always overwritten. I'll also rewrite the comment.

The prepaid cards link manager has the same pattern in GoToPrepaidCardsList, whose null case is the "all cards" variant. It needs the same SelectAll(true) branch and an updated comment in GoToActivePrepaidCardsList. A test should follow a restricted link with a null-status link on the same filter and assert that every status ends up selected.